Several field comments in the main form describe behaviour the code no longer has, and that misleads anyone maintaining it. ComunicationMode is documented as picking serial versus RJ45, but it is the Modbus mode (RTU or ASCII) chosen at login. The language index is said to cover Chinese, English and Japanese in that order, but login offers only English and Chinese. The worker thread, the enter_dsp flag and the EditForm field are described wrongly too. The comments should match what these fields actually do.

The field comments in MainForm no longer match how the fields are used. ComunicationMode is passed to every request as the Modbus framing, 0 for RTU and 1 for ASCII, and the login dialog sets it. Its comment still talks about a serial link versus an RJ45 link. The language field's comment lists three languages with Chinese at index 0 and says lookups need three entries. The login only offers English at 0 and Chinese at 1, so the note about a third entry is wrong and I am dropping it. thread_cmdwrite is described as writing control commands, but it runs group reads and batch downloads and uploads. enter_dsp is described as a "link entered" flag, but it works as the busy flag of the shared port. It stays set while a request is on the line, so the worker and the timers do not send at once. EditForm is annotated as a SQL editor when it edits parameters.

I am only correcting documentation. Renaming ComunicationMode, or turning it into an enum, would be tidier, but it would touch every caller and the login hand-off, and the cost outweighs the benefit. I keep the Chinese inline comments but correct them so they agree with the XML summaries. I keep the warning that values other than 0 and 1 match neither mode, because that still holds.

In the companion file, the batch routine's summary says "download" although it sends rows to the drive. That makes it an upload, and EndThreadCmdwrite should speak of the worker thread in general. No behaviour changes, so there is nothing new to test. A build check that the XML docs still compile is enough.